The migration tests hard-code the target product name "G-Core" inside expected subtype strings, note messages and log descriptions. Some also depend on exact punctuation, such as a trailing period. As a result, rewording or rebranding that target name in the converter's messages breaks many tests even though the conversion itself is unchanged. The tests should check conversion behaviour and the stable part of each message, and stay indifferent to the product name at the end.

In this theory, Convert_RenamesConnectionAndEncodesPassword asserts the module's SubType with Assert.Equal. For unsupported devices such as the ACTi camera, the expected value includes "ACTiIPC not available at G-Core". Any change to how the converter names the target system therefore fails the test, even though the connection host, user and encoded password are still migrated correctly. The fix is to cut the expected data before the product name, giving "ACTiIPC not available at", and to compare with Assert.StartsWith. Supported subtypes like "Universal HTTP IPC" or "Procash 8000 IPC" are full values, so StartsWith loosens them only slightly. That is acceptable, because the other assertions still check the params and the password encoding.

I'm choosing prefix matching over adding a configurable product-name constant to the tests. A shared constant would still couple the tests to the wording, and it would need threading through many InlineData rows. The same problem appears in the sibling test files: camera subtypes (one of which also carried a trailing period), "Unnecessary in …" note messages, archive-level notes and the Cam2IP dummy description. Those should move to StartsWith or Contains in the same spirit. Where a list of notes is compared, the trailing name word can be stripped before comparing. The tests should still pin down the exact stable prefix of each message.